The refinement service cannot be exercised against a fake HTTP endpoint: every kernel it builds sends requests through one static, process-wide handler, so tests of the provider path would have to hit a real network. It should be possible to hand the service its own message handler, while production keeps the shared pooled one by default. Alongside that, the service and its neighbours disagree about which capability names text refinement, and they still use older enum member names. Model resolution and local-mode detection should agree on one capability.

Right now `SemanticKernelRefinementService` builds its kernels through `BuildKernelFromConfig`, which calls `CreatePooledHttpClient`. Both are static, and the client is always constructed over the static `SharedHttpHandler` with `disposeHandler: false`. The pooling is deliberate, and the doc comment explains why the handler must not be disposed with each client. The catch is that nothing outside the class can replace that handler, so a test cannot intercept the outgoing chat-completion requests or return canned responses.

I want to keep production behaviour exactly as it is and only open a seam. The smallest seam is an optional `HttpMessageHandler? httpHandler = null` parameter at the end of the constructor, stored in a `_httpHandler` field that falls back to `SharedHttpHandler` when it is null. Existing DI registrations and callers keep working because the parameter is optional and comes last. `CreatePooledHttpClient` then passes `_httpHandler` to the `HttpClient` constructor. That means it, and `BuildKernelFromConfig` which calls it, can no longer be static. That is fine because both are private. I keep `disposeHandler: false`. An injected handler belongs to whoever supplied it, so the service must not dispose it per request any more than it disposes the shared one. I prefer this to an `IHttpClientFactory` rework, because that would touch registration and lifetime handling across the app for what is really a testability need.

The second issue is the capability passed to `ResolveActiveModelAsync`. This service asks for `ModelCapability.Text`, and `RoutingLlmRefinementService` asks for `ModelCapability.LlmRefinement`. `AiProviderService`'s local-mode switch only recognises `ModelCapability.ASR` and `ModelCapability.TextProcessing`, and every other value goes to `_ => false`. So a refinement request under any other name probably never counts as local. Both refinement paths should use `ModelCapability.TextProcessing`, so resolution and the local-mode check talk about the same thing. In the same switch, the comparison against `LlmProviderMode.OnDevice` becomes `LlmProviderMode.Local`. That is probably the member's current name, but I still need to check the enum.

The three divergence checks in `RefineAsync` and the other refinement paths compute `hasToneOrCode` by comparing `context.OutputMode` against `OutputMode.General`. That member is now probably called `OutputMode.Standard`, so all three comparisons change to it. Their meaning stays the same: the relaxed divergence check applies when a tone instruction is set or the output mode is anything other than the default. I should grep for any remaining uses of `General`, `Text`, `LlmRefinement` and `OnDevice` on these enums, and for serialized settings that may still hold the old names.

Edge cases: passing null for the handler must behave exactly like omitting it. Timeout handling in `CreatePooledHttpClient` stays as it is, with a non-positive timeout becoming 30 seconds and the base URL trimmed of its trailing slash. The injected handler gets reused across many clients, so a test handler has to tolerate repeated use.

Tests should construct the service with a stub handler and an `IAiProviderService` that resolves a model, then check three things. Requests reach the stub at the configured base address. The stub's response flows back into the refined text. The stub is not disposed after a call. A test should also confirm that `ResolveActiveModelAsync` is called with `ModelCapability.TextProcessing` when no override is given, and another that with on-device or local settings `AiProviderService` reports local mode for `TextProcessing`. A divergence test should check that `OutputMode.Standard` with no tone takes the stricter path.